The capture state notification now carries a 64-bit state value, but the sidebar still handles it as a 32-bit int. The sidebar should accept the wider value so it keeps subscribing and reacting to state changes without losing any part of the state.

StateCapture_StateChanged currently takes an int, traces it with TraceIn and then resets the sidebar from it. The state-changed notification it subscribes to is probably now declared with a long parameter, so an int handler no longer matches the delegate. Widening the parameter to long is the direct fix. Narrowing the value at the source, or adding a wrapper that casts to int, would drop the high bits if the state uses them. I still need to check the body of the handler: any comparison or switch on state has to compile against long, and any place that passes state on as an int needs a look. The string.Format trace works the same for either type.

While I'm in this class, the outputFormat assignment sets null and then copies avq only when avq is not null. That gives the same result as assigning avq directly, so I'll collapse it into a single assignment. The meaning of the name avq is unclear, so I'm leaving it as it is. A test should raise a state change whose value is beyond the int range and confirm that the handler receives and traces it whole.